Tidy up leftover noise in the desk window's close, Flash-call and close-choice handling, and similar spots elsewhere. Examples are a pointless trailing return, a redundant copy of a variable, a double-negated string comparison, and a default value that is overwritten immediately. Behaviour must stay exactly the same. The code should simply be easier to read and maintain.

In this file, the button handler ends with a bare return right after the "close" tag check, and that return does nothing. In ygPlayer_FlashCall, key is copied into key2, and key2 is then tested with !(key2 == "windowCaption"). A direct key != "windowCaption" says the same thing and needs no copy. When the desk closes, result is first set to WhenClose1gDesk.Results.Hide and is overwritten on the very next line by the casted Program.config.YegDeskCloseType, so I declare it once with the config value. The None check that follows, which asks the user, is untouched.

The same pass covers other files. It drops redundant casts such as (float)(value / 100f) and (int) on values that are probably already ints, removes an unused System.Security.Cryptography using, and renames cts/ctm to minutes/seconds in the time display. I still need to confirm ColorStyle, blankHeight and the trackbar Value are really int before dropping those casts. The " 2:05" formatting must still come out the same, and a test comparing close behaviour and formatted time before and after would pin that down.